When rendering is suspended, the build thread and the render thread do not exit promptly on shutdown. Both loops skip the iteration while suspended before they check for a shutdown request, so a shutdown that arrives during suspension is not honored. The idle path of the build thread also pulls and discards a queued build item. Shutdown should work regardless of suspension, and the idle wait should not lose work.

In the build thread loop, after `GetFrameBuildItem` runs, `IsRenderingSuspended` is tested first and triggers `continue`, so the `m_isShutdownRequested` break is never reached while suspended. The render loop has the same order: the suspension `continue` comes before the shutdown check, which clears `frame` and breaks. I am swapping both pairs so that shutdown is checked first. In the render loop this keeps `frame = null` ahead of the break, so the finally still does not end a frame that was never rendered. There is a second problem in the build loop's null-item branch. When `m_buildItemsQueue.Count > 0`, it calls `GetFrameBuildItem` again and throws away the result, then resets `m_buildThread_IterationAllowed_ResetEvent` anyway. A dequeued item can be lost that way. The event can also end up reset while items are still waiting.

I am removing that extra fetch. The branch will reset the event only when the queue count is zero, and then `continue` so the next pass fetches the item properly. The count check can still race, which the existing comment already accepts. At worst the thread wakes up one extra time. Tests should cover two cases: shutdown requested while rendering is suspended makes both threads exit, and items queued at idle time are all built rather than dropped.